In the TestVectors angle calculation, the variable names mislead. The value called angleA is really the cosine of the angle, and angleA2 is the angle in degrees. Readers can mistake one for the other. The names should say what each value holds, and behaviour should stay exactly the same.

The method applies the law of cosines. The code works out side lengths with Vector3.Distance and computes side_a² + side_b² − side_c², divided by 2·side_a·side_b. That gives the cosine of the angle, not an angle. The result is stored in angleA. Mathf.Acos then turns it into radians, and Mathf.Rad2Deg converts that to degrees, which go into angleA2. The name angleA hides that the first value is a cosine, and the "2" suffix says nothing about units. I rename them to cosA and angleADegrees. Each name then states both the quantity and the unit. I prefer this to adding comments, because every later use of the variable carries the meaning.

This is a pure rename. The arithmetic stays the same, and so do both print calls and their "Vinkel A" and "Vinkel A grad" labels. Both variables are locals in this method, so nothing elsewhere should need to follow. A check only has to confirm that the two printed values match what they were before for the same A, B and C.